A tutorial run that ends with the robot dying behaves badly. Taking a second life leaves the tutorial steps stuck, and losing outright lets the step tracker keep running into the menu. A paid or ad continue can also be followed by the result screen. Dying should pause the tutorial, a second life should resume it, and a continue should not be undone.

The tutorial steps are advanced by a repeating invoke of UpdateLearn while learn_once_help is false. Right now EndLevelLose only starts EndLevelLoseCR and never cancels that invoke, so the tracker keeps running through the lose sequence and into the menu. The second-life resume path hides second_life, stops SecondLifeTimer and resumes time, but it never restarts UpdateLearn. My fix is to cancel UpdateLearn in EndLevelLose and to restart it on resume when learn_once_help is still false, with the same 0.2s delay and period. Then a continued run picks up its steps again, and a run that is really lost carries none of them into the menu.

PayToRun and AdsToRun disable the buttons but leave SecondLifeTimer running. If the player pays or watches an ad late, the timer can still run out and probably brings up ResultTab over the resumed run. Stopping the coroutine at the start of both handlers closes that gap. Tests should check that a late pay or ad tap shows no ResultTab. They should also check that a lost tutorial run reaches the menu with task_text unchanged, timeScale at 1, and learn_once_help still false, and that an ad continue moves on to "ENJOY RUN".